Azimuths are not read the same way everywhere. The sun's azimuth, the plane orientation passed to the calculation, custom horizon files, the sun-path drawing and the horizon line derived from terrain all use 0 = south, but west counts as positive, the opposite of how the program states azimuths elsewhere. So an east-facing plane or an eastern horizon ends up on the wrong side unless the user mirrors it by hand. Everything should use one convention: 0 = south, east positive, west negative, from −180 to 180. Horizon files, sun paths and results should all agree with it.

Today the convention is "0 = south, west positive, east negative", described as how the horizon editor draws it. The `Azimuth` property of the calculation settings is documented that way. `GetSunAzimuth` returns a negative value at a summer sunrise in Bern; the tests expect −135 to −120. The summer sun path has its 9 o'clock point at negative X. The horizon-line routine walks terrain with latitude shifted by cos(az) and longitude reduced by sin(az), so a positive azimuth points west. Each piece is consistent with the others, which is why nothing looked broken, but the whole chain is mirrored against the program's own convention of east positive.

The fix is to flip the sign of the east–west axis at the sources and keep south at 0. In the terrain walk, `lon` needs `+ distance * Math.Sin(az)` so that positive azimuths step east. The comment and doc summary must then say "east positive". The `Azimuth` property documentation becomes "east +, west −". The sun-azimuth computation, the sun paths and the horizon lookup in the calculation probably need the same sign change; I still have to find each place rather than assume it. I'd rather change the convention at its roots than mirror values at the UI boundary. A boundary conversion would leave two conventions alive, and every new caller would have to know which one it is holding.

Some things do not move. South stays at 0, the noon point stays within −10 to 10, and altitudes are untouched. An east plane (90) and a west plane (−90) should still give roughly equal yearly totals, so that symmetry check remains. Only the variable names swap: the −90 result is now the west plane. A reflected sun path from a south-facing plane still sends the 9 o'clock sun to the south-west, which now means negative X, between −90 and 0.

Horizon files are the risky part. Existing files saved under the old convention hold eastern obstructions at negative azimuths. After this change they would be read as western. I need to check whether the horizon editor writes through the same code path, and whether stored user files need converting or at least a note. The test file for a 60° eastern horizon becomes "−180 0", "0 0", "1 60", "180 60". Interpolation is linear between points, so the expected horizon is 0 up to azimuth 0, rises straight to 60 at azimuth 1, and stays at 60 beyond. The wrap at ±180 carries 0 at −180 and 60 at 180, so the values do not match there.

The tests should pin the convention from several directions at once. At sunrise on 21 June in Bern the sun azimuth must lie between 120 and 135. The summer sun path at 9 o'clock must sit between 60 and 100, and the reflected path between −90 and 0. With the eastern horizon, every hour's beam on the horizon-corrected surface must be zero exactly when the sun's elevation is under the interpolated horizon at its azimuth. Global horizontal under the horizon must equal diffuse plus beam times the sine of elevation.

After that loop `settings.Azimuth` is still 90, which now means an east plane facing the obstructed side. So the tilted irradiance with horizon should drop below 0.99 of the unobstructed sum, and the comment should say "an east plane". Horizontal global with horizon should fall below 0.9 of the free value, and diffuse should match its horizon-corrected counterpart to three places.